Several test classes render the engine's scene onto black and read back the pixels, and each one does it on its own. Some keep their own private Draw helper and others repeat the two-line call-and-read inline every time. When the way a test frame is drawn needs to change, whether the clear colour, the GameTime or the readback, it has to be changed in every copy, and the copies can quietly drift apart. The goal is one shared way for the tests to draw the scene and get its pixels, used everywhere, with the same behaviour as today.

Today this test class has a private static Draw() that calls Engine.Engine.DrawFinalScene with TestGame.Graphics, Color.Black and a new GameTime, then returns TestGame.BackBuffer(). The scene test class has an identical private Draw(). The quad tests write the same DrawFinalScene call followed by TestGame.BackBuffer() inline at each use. So there are at least three copies of one operation, and nothing keeps them in step.

The natural home for a shared helper is TestGame, which already owns Graphics, Device and BackBuffer(). I'll add a public static DrawScene() there with the same body. Inside the Tests namespace, the name Engine may bind to something other than the engine's namespace, so the call should use a global:: qualifier to reach the engine's DrawFinalScene. I could keep each class's Draw() as a thin wrapper that forwards to the shared helper, but that leaves extra names around for no benefit. Replacing every call site directly is clearer.

In this class the change touches the White and Tinted technique checks, the plain-cube pixel check, the copy/hide/delete sequence, and the DeleteMesh check. Every call site keeps its own asserts unchanged. Only the source of the pixels changes. In the scene tests, one test also calls DrawFinalScene with an extra Space argument and then reads BackBuffer() itself. That call is deliberately different and should stay as it is, since the helper covers only the default overload. The warm-up draw before the skybox check, whose result is ignored, must still happen, so it becomes a bare DrawScene() call. Its purpose is to run the sky's shader once before the real check.

No new test is needed. The existing assertions are the check: the exact colours Green and (47, 79, 255), the black background, and the red centre pixel should all come out the same, because the helper draws with the same arguments as before. If any of them changes, it means the helper is not doing what the old copies did.